The invoice settlement logic in the console business layer no longer fits the shared payment and discount model. The payment-type enumeration's bank entry has been renamed so that it clearly means a bank card payment. An invoice's discount source is now stored as a typed discount-source value in the discount model, not as a plain integer. Until this code follows both changes, the project does not build. Card payments, bank terminal transactions and discount application must all behave exactly as before: same amounts, same validation messages, same stored values.

This class drives paying off one invoice or a batch. It keeps a list of ReceiveTypes, each tagged with a PayOffType. Bank terminal payments are looked up in many places by comparing against the bank member of that enum. AddPayment dispatches on it. Saving a single invoice copies the bank entry's Id and Amount into BankPosId and PaidOffByBankPosPrice. The batch path credits each invoice its full TotalPrice. Loading a saved invoice rebuilds a bank receive type from BankPosId. RemoveBankTransaction and AddBankTransaction find the bank entry to delete or write a bank POS transaction row. AddBankPOSAmount refuses a second kind of payment in batch mode and refuses a second bank. The discount routine writes the chosen discount type onto GetSingleFacture.DiscountSourceTypeId as an int, then calls CalculateTotalPayment.

The model has moved under this code. The bank member is now BankCard, and DiscountSourceTypeId is now typed as Model.Discount.Enums.DiscountSourceType. Each old reference is now a compile error. I could ask for an alias member named Bank with the same value as BankCard, so this file could stay untouched. I'd rather not. Two names for one value make the switch in AddPayment awkward, and they undo the point of the rename. So every comparison, every construction of a bank ReceiveType, and the switch case should use BankCard directly. That is a mechanical, behaviour-neutral swap as long as the underlying numeric value did not change. I still need to check that in the enum and in anything that persists it.

The discount assignment is the less trivial part. discountType is a different enum from the model's DiscountSourceType. So I cast it to int first and then to the model enum, keeping exactly the integer that was stored before. The risk is that the two enums' numeric values drift apart. A mismatched or unknown value would cast silently to an undefined DiscountSourceType, not fail. I should compare the two declarations now. A mapping function would be sturdier. But the stored value has always been the raw integer, so a straight cast keeps data compatible and stays minimal.

Other callers probably break the same way. Anything else comparing PayOffType to the old bank member, and any UI or reporting code reading DiscountSourceTypeId as an int, will need the same treatment. I'll build the whole solution rather than trust this file alone. The UI layer that calls AddPayment with a payment type likely needs updating too.

Several edge cases must stay as they are. AddBankTransaction should still write a row only when the terminal returned a TransactionNumber, so manual bank amounts leave none. The load path still calls First on BanksPOS for the stored BankPosId, which throws if that terminal is missing. That behaviour is untouched here and not something I'm addressing. The batch path still credits each invoice its full TotalPrice, not a share of the receipt. The two Persian exception messages in AddBankPOSAmount keep their text.

Tests should pin down several things. Adding a card payment through AddPayment produces a receive type with the BankCard tag. A second card payment throws the single-bank message. In batch mode, mixing a card with another payment type throws the single-receive-type message. Saving sets BankPosId and PaidOffByBankPosPrice, and reloading restores the card entry with the right Name. A bank transaction row appears only with a transaction number. Applying each discount type stores a DiscountSourceTypeId whose integer value equals the old cast, and the due amount is recomputed.